Pressing Enter in the search box skips the checks the search button makes: it can start a search with an empty box, or start a second search while one is already running. Separately, a term containing '&', '#' or '+' (such as "C++ & C#") reaches Wikipedia cut short or changed. Enter should behave exactly like the button, terms should arrive whole, and the tests should hold both.

Today txtBuscar_KeyDown calls IniciarBusqueda directly on Return, while the button goes through Lanzador_beonWidget_AreaClick("botBuscar"). That handler presumably refuses empty text and ignores clicks while "buscando" is set, so Enter bypasses both. The link-navigation path that fills txtBuscar and then searches has the same shortcut. I'll route both through the button's handler rather than copy its guards into the key handler, so the rules live in one place. The query is built with UrlPathEncode, which leaves '&', '#' and '+' alone, so in a query value they split or cut off the term. Uri.EscapeDataString escapes them.

The widget test should check each case through the real key path, not the Crecer helper. With an empty box, after the button press, Enter must leave "buscando" false and the control count unchanged. With "Gato" typed, Enter must set "buscando". A second Enter during that search must add nothing beyond the single extra control one search adds, so the count is controles + 1. Then the test waits for "widgetEstirado" and checks the definition and the 310 height as before. For encoding, searching "C++ & C#" should give a definition holding "<b>C++ &amp; C#</b>", which shows the full term came back. I'm also tidying the grow/shrink flags so "dibujando" stays set while the timer runs, and disposing some brushes, bitmaps, registry keys and responses.